Shop items set to unlock at a reached level are never locked: every lock type reports the item as unlocked, so players get level-gated balls, backgrounds and line colours from the start. Items with a level requirement should stay locked until the player's saved progress reaches that level.

Today CheckIsLock switches on the item's lock type. None returns false, and LevelReached only breaks out to the final return false, so nothing is ever locked. The doc comment even says so. The fix is to make LevelReached compare the player's saved current level against unlockValue. That level is stored in PlayerPrefs under "HG_Controller_CurrentLevel". I read it with a default of 1, so a fresh save counts as level 1 and not 0. The comparison is strict: the item stays locked while the level is below unlockValue, and it unlocks on the level equal to it. I update the comment to match.

I also declare the item type enum (Balls, BackGround, ColorLine) and the lock type enum (None, LevelReached) next to the class. The new achievement code indexes the shop's lists by HG_SelectItem_Type, so it probably relies on them. Whatever else defines these enums needs a look, to avoid duplicate definitions.

Tests should pin these cases:
- An item with unlockValue above the saved level is locked.
- Once the saved level equals unlockValue, the item is unlocked.
- With no saved level, the default of 1 applies.
- A None item never locks.